Saving a new business object through the block save can fail or leave keys unlinked when nothing has been read yet, for example a new supplier that gets its automatic brand. Separately, handlers of the variable-update event write columns themselves, which re-raises the same event and can recurse. Both should work without errors or loops.

The block save raises EvAvantSauvegardeBlock and then goes straight to GetInstructions and, when TailleBloc is positive, splits the result into blocks of TailleBloc. Linking keys between rows depends on the base's column information. That information is probably filled lazily by a read, so an object created and saved right away, like a supplier with ForceMarque whose brand is added during the save, has no column data. I will call InfoColonnes.Get with the context's connection and transaction before the instructions are built. Using the current transaction keeps that lookup inside the save's own transaction.

RaiseMiseAJourVariable invokes EvMiseAjourVariable on every column write. Handlers that store options as XML write columns themselves, so the event fires again and can recurse. I will add a reentrancy flag, _EnMiseAJourVariable, that skips nested raises, and reset it in a finally so an exception does not leave it stuck. Tests should check that a new supplier saved with ForceMarque points at its brand. They should also check that a handler's own write does not re-enter the event.